In the parking fee rule settings control, the "cross-day mode" choice the user picks is never saved. When the form's values are copied into the rule model, that setting is dropped, so the chosen pattern for charging across unit days is lost.

The method that fills the model from the form copies the car type, the cross-regional rule, the cross-unit-day rule and the fill-time flag from their combo boxes. The cbCrossDayModel combo box is never read, so model.CrossUnitDayPattern keeps whatever value it already had. The selection the user makes there never reaches what gets stored. The fix is to read it the same way as its neighbours: take the selected item as an EnumContext and cast its EnumValue to FeeType. The other enum combos use that pattern, and I am assuming cbCrossDayModel is filled with FeeType EnumContext items, which I should confirm where it is populated.

Like the lines above it, this assumes an item is selected. A null SelectedItem would throw here. That matches the existing behaviour for the combos read through SelectedItem, so I keep it consistent rather than adding a guard to only one of them. I also need to check that the reverse path, which loads a model into the form, sets cbCrossDayModel from CrossUnitDayPattern. A test should load a model with a non-default pattern, change the combo, save, and assert that CrossUnitDayPattern holds the chosen FeeType.